The "already in PATH" check looks for the new folder anywhere in the PATH text, so a folder counts as present when it is only part of a longer entry. For example, adding C:\Tools is skipped if C:\Tools\bin is already listed. Duplicate detection should match whole entries only, so legitimate folders still get added.

Both places that guard against duplicates do the same thing: they read the variable with Environment.GetEnvironmentVariable, default to an empty string, and call envValue.Contains on the value or folder. That is a plain substring test, so any entry that contains the new folder as a prefix or fragment blocks the add. The fix is to split the variable on ';' and look for an exact element with Array.IndexOf. That keeps the case-sensitive comparison the existing comment describes, and it narrows the check to whole entries. I am not adding case-insensitive or trailing-backslash normalization here. That would quietly change which paths count as the same.

The comment in the PATH routine needs rewording. It should no longer call the check "by substring" or mention entries that are part of a longer one. It should still note the case difference from the removal code. An empty variable splits to a single empty element, so nothing matches and the add proceeds. Tests should cover three cases: a folder that is a prefix of an existing entry still gets added, an exact entry is skipped, and a folder differing only in case is treated as new.